Some event handlers are named so that they don't match the controls or forms they serve. The click handler for med_light_level_button is called med_level_light_button_Click, and the info form's closing handler is called chart_FormClosing. Rename them so each handler name matches its owner, which makes the code easier to navigate and less error-prone.

The button field is med_light_level_button, but its click handler is med_level_light_button_Click, with the words swapped. In the designer code the Click event is wired to that swapped name. The handler's body does not change: it sets feedback res number 2 and calls usefeedbackrestemp. The info form has the same kind of problem. Its FormClosing handler is named chart_FormClosing, probably carried over from another form, which suggests a wrong owner. I am renaming the handlers and keeping the controls' names. The field name is what the designer and the rest of the code reference, so renaming the fields would touch far more places.

The method rename and the subscription in InitializeComponent have to change together, or the build breaks. I should search the project for any other references to the old names. There is one oddity to leave alone: the button's text reads "LOW Light" while its name says medium. That may deserve a look later, but it is out of scope here. To check the result, the code should compile, clicking the button should still apply setting 2, and a user closing the info form should still hide it rather than dispose it.